Interception currently catches everything. Basic and advanced interceptors chase the moment they are fired, and they outpace every rocket, so weapon choice barely matters to whether a strike lands. The fastest weapons should be able to beat a basic interceptor. Advanced interceptors should react sooner than basic ones, so they can still stop those fast weapons. Each rocket type and the bombers, satellites and paratroopers need their own speeds so the weapons differ in a way players can feel. Existing weapon tests must keep passing with the new timings.

Today the scene loader builds the interceptor prefabs and changes only the advanced one's speed, to 40, against a base of 30. Interceptors start chasing as soon as they launch. The per-type rockets get only their lives set, and the stealth bomber, satellite and paratrooper prefabs keep whatever speed their class defaults to. So interception is a pure chase that the interceptor always wins, and no weapon type can reach its target first.

The speed advantage is the right balance once an interceptor is in flight, so I'm leaving it alone and putting a launch delay on the pad instead. Rocket_Intercept gets a launchDelay that defaults to 2 seconds, and I'm setting the advanced prefab to 1 second. With a two-second wait, anything moving faster than about 21 units a second gets through before a basic interceptor leaves. I'm giving the rockets per-type speeds, indexed by weapon type in the order Cruise, IRBM, ICBM, TSAR, Stealth, Cobalt: 8, 12, 25, 15, 15, 15. Only the ICBM clears that threshold. The three aircraft share a small generic helper that sets speed to 25. It is constrained to StealthBomber, which assumes Satellite and Paratrooper derive from it; that is worth confirming. The speed table is a six-entry array, so I still need to check that the rocket loop never runs past six weapon types.

Existing weapon tests assume immediate pursuit, so their run durations have to grow to cover the delay. The basic interception test waits longer before it checks stage separation and destruction. The advanced test waits longer before checking the rocket's remaining health. A further test should probably pin down that an ICBM reaches its target past a basic interceptor.